In Produccion_equipos, clicking the campo/taller checkbox ("C") also triggers a save of equipment progress, as if a save button had been pressed. Toggling the checkbox should only switch between campo and taller for the inches save and must not record anything by itself.

Right now ck_campo_taller is built by fun.crear_cuadro_herramienta, starts checked with the text "C", and has guardar_avances_equipo attached to its Click event. Every toggle therefore runs the progress-save routine with the CheckBox as sender. That routine presumably expects a save button as sender, so a click on the checkbox can store an unwanted avance or fail on an unexpected sender. The checkbox is only meant to be read when the inches save button is pressed.

The fix is to drop the AddHandler and update the comment to say the box only picks campo or taller. I won't add a guard inside guardar_avances_equipo for a CheckBox sender, because the checkbox should not be wired there at all. I still need to check that the inches save reads ck_campo_taller.Checked when it runs, rather than some value the old click path stored. A test should open Produccion_equipos, toggle the checkbox, and confirm that no row appears in DodoM_norravex_avances_equipos. It should also confirm that the fixed-percentage saves, such as bt_guardar_avance_050, still write the expected avance.